The event dialog manager is heavier than it needs to be. To remember queued events it keeps a small holder type for the event id and end callback, plus a separate method that builds the line list by hand. I want it trimmed down without changing what players see. An event started while another is playing still waits its turn. Each event still shows its lines in table order and runs its end action. An event with no lines still logs a warning and ends at once.

Today StartEvent always wraps the id and callback in a DialogEvent and enqueues it. It calls PlayNextEvent only when nothing is playing. PlayNextEvent dequeues the head, loops over EventDialogList collecting lines with a matching eventId, and sets currentOnEnd. At the end of an event, if nothing is playing and the queue is not empty, it plays the next one. The holder type and the split into two methods exist only to carry two values across the wait.

I'll queue a deferred call to StartEvent itself instead. StartEvent returns early when isPlaying is true and otherwise sets things up directly, so the queue holds plain System.Action items and the end-of-event path just dequeues one and invokes it. Because the deferred call goes back through StartEvent, it checks isPlaying again. I'll replace the manual loop with FindAll, which keeps table order. I still need to confirm that EventDialogList is a List<EventDialogData> so FindAll is available. The empty-event path still calls EndEvent right away, which then pulls the next waiting event. A run of empty events therefore still chains through nested calls.

One ordering point needs a look. Before, an event started from inside an end action was enqueued behind the ones already waiting, and the head played first. Now, if isPlaying is already false when onEnd runs, that event probably plays immediately, ahead of the waiting ones. A test should pin that down. It should also check that two events started back to back play in order with each onEnd firing once, and that an event with no lines warns and hands over to the next.